The message-box callbacks do not agree on what the "OK" button is called. Most confirmation handlers compare against UguiMessageButton.OK, while the product deletion handler compares against UguiMessageButton.BtnOk. The enum now uses a single, consistently cased member for the OK button, so these callers either fail to compile or drift from it. Every confirm dialog needs to check against that one name: deleting items, orders, plans and products, adding a customer, and submitting orders. Otherwise the project does not build and confirmations stop working.

Each confirmation here calls UguiMessageBox.Show with UguiMessageButtonStyle.OkAndCanel and passes a callback that receives a UguiMessageButton. The callback runs its confirmed action only when that value equals the OK member. In this controller there are five such places, all comparing to UguiMessageButton.OK. They cover removing a product row and destroying its GameObject, adding a customer after the address is edited, retrying AddCustomer after a failure, confirming a zero-total order before SumbitNetWork, and the later prompt that builds a WWWForm and encodes OId. OrderPage and PlanPage also use OK, but ProductController uses BtnOk. Having two names for the same button points to the enum being settled on one member, Ok, and the callers need to follow it.

I am renaming every comparison to UguiMessageButton.Ok rather than adding aliases to the enum. Aliases would keep the inconsistency alive and would let two names stand for one value. Only the identifier in each check changes. The branch bodies stay the same, so what each confirmation does after OK is untouched, including the address text update that runs before the OK check in the customer flow. Other files use the enum as well, and I still need to search the whole project for any leftover OK or BtnOk. I also need to check the enum declaration and the message box code that raises the callback, so the value it passes really is Ok.

A test should open each dialog and press OK to confirm the action runs: deletion, customer add, retry, and submit. It should then press Cancel to confirm nothing happens. A clean build is the first check, since any caller I miss fails to compile.